Several doc comments in the solution mix Italian with English. Examples are the summary of EvrivexStatistic, its variance note, its RestartCalc summary, and the Xmlconfig comments. Readers who don't know Italian get half an explanation. All of these comments should read as plain English, with the behaviour they describe left exactly as it is.

The EvrivexStatistic class keeps a running count, minimum, maximum, mean (AVG) and population variance (Disp). Its summary opens with "Statistica progressiva". The comment above the Disp computation starts with "varianza della popolazione". The RestartCalc summary pairs an Italian phrase with its English gloss, which is redundant. The mix probably happened as the code was partly translated over time. The Xmlconfig file has the same pattern in its class, ConfigSetting and constructor summaries, so I'm fixing both together.

This is comment-only work. I translate each Italian fragment and keep the English that is already there, so the detail about rounding pushing the variance a hair below 0 and the Math.Max clamp stays explained. For RestartCalc I drop the Italian half and keep the existing English. No code changes, so behaviour and tests are unaffected. The only check needed is that the solution still builds and the XML doc comments stay well-formed. The other files in the solution may have similar leftovers and still need a look.